The image and video panels that appear in a hosted meeting have no test coverage for their own controls, even though users rely on them. In full-screen view, an image should zoom with the mouse wheel, and the area around it should grow or shrink with it. In the world view, the wheel should leave the image alone. Escape should return the image to the world at its original size. For a video, the time slider should follow playback. Pressing the slider should pause the video, and releasing it should jump to that point and carry on playing. These behaviours need pinning down so regressions get caught.

Tests already cover the annotation panels when I build them by hand, but not the panels a client actually gets in a meeting. In a meeting, the model loader that the network manager spawns attaches each panel from the annotation set the host supplies. The prefabs in that set carry the real layout, including the full-screen canvas switch and the video controls. That is where zoom and seeking live, so I want the tests to run against those prefabs and not against objects I assemble myself.

I'll add a helper that starts the client scene the way joining does. It sets the service URL preference, starts the client, loads the game scene and runs a frame. It then sets `isClientStarted` on the user-rights manager, which the local player controller normally sets on start. Without it, the panels probably ignore input. Next it takes the `RENDABEXNetworkLoadModel` from the network manager's spawn prefabs and reads its private `prefabSetSCO` field by reflection. That gives exactly the set the host would use, and I'd rather do that than build a parallel set that could drift from it. Finally it creates a cube named "Wall" under a "Model" object and calls `Annotator.AttachSingle` with an annotation row giving the part name, type, "Server", the media reference and the properties. A similar scene setup is also becoming a helper in the Beldenia tests, so the two should stay consistent.

The image test puts an 80 by 40 PNG into the media store, waits up to five seconds for the RawImage texture, then lets layout settle. A wheel step in world space must leave `sizeDelta` unchanged, because scrolling there belongs to the camera. After calling `CanvasSpace()` on the range's `RENDABEXWorldToScreenCanvas`, one wheel step up should multiply the size by 1.1, and one step down by 0.9. I'll compare against those exact products rather than expecting a return to the start. The parent's height must track the picture's height, so the scrolled area follows the zoom. Pressing and releasing Escape must put the size back to what it was before zooming. This checks that leaving full screen really undoes the zoom and doesn't just switch canvas mode. The `Wheel` helper sets the scroll delta for one frame and clears it for the next, so a delta left behind can't add to the next step.

The video test uses a tiny stub file with "autostart:start". It gives the player 60 seconds of 1280x720 media and waits until the video is playing and no longer loading. The slider's `maxValue` must be 60. After `SecondsTo()` and a frame, the value should read 5, which follows from the time the player reports. A pointer-down on the slider must pause playback. Setting the value to 42 and running a frame must leave it at 42 and not snap back to the playing time. A pointer-up must seek to 42 and resume playback.

One edge case is ordering: the pointer-down pause has to happen before any frame runs, or the update loop would overwrite the dragged value. Another is that `isClientStarted` has to be set after the scene loads, because the scene's own start may reset it.

I also need `System.Reflection` and the network loader namespace imported in this file. The volume and player tests belong with the other new meeting coverage in their own files.